The UI test classes each carry their own private copy of the same helpers: one that draws a seeded test JPEG, one that opens a folder the way selecting it in the tree does, and the few lines that build a tree path under "PC" / "/ (/)" for a folder. The copies have already drifted. One image maker takes a width and the other does not, and the same folder-opening routine goes by two different names. I want one shared version of each that every test uses, so that a fix or an extension is made once and behaves the same in every test.

Today the jobs tests have a private MakeImage that draws 16-pixel coloured squares from a seed onto a 320×240 bitmap. It then rescales the result to an optional Width at a 4:3 ratio before saving it as JPEG. The import tests have a second MakeImage with no width parameter that saves the 320×240 bitmap directly. The jobs tests also have OpenFolder, and the import tests have SelectFolder. Both replay TView_AfterSelect: set CurrentPath through GetPathWithTreeView, look up CurrentPathNumber, set DiscoverAfterDisposal to 1, create a ClassDiscover and Start it, then wait until isRun is false. The only difference is that SelectFolder lets the caller choose SingleFolderFlag, while OpenFolder always uses True. On top of that, several jobs tests, spread across the partial class files, build the same "PC" → "/ (/)" → segment chain inline.

The duplication comes from each test class growing its own helpers. There is a shared module, TestHost, which already holds WaitFor and Main(), so that is where the image and folder-opening helpers belong. Both classes can then call them unqualified. MakeImage moves there with the optional Width defaulting to 320. That keeps the import tests' output the same, because rescaling 320 to 320 wide and 240 high gives the same size, though probably not byte-identical JPEGs. The tests compare names and counts, so that should not matter. OpenFolder moves there as well, with an Optional SingleFolder defaulting to True, so the import test that opens Root with False still works. Inside a module there is no `f` field, so the helper fetches the form through Main(). I also keep the comment on DiscoverAfterDisposal.

I keep the tree-node builder inside JobsTests as a Private Shared function, FolderNode(Tree, Folder), rather than moving it to TestHost. Only the jobs tests build these trees, and it does not touch the form, so Shared fits. JobsTests is partial across several files, so one private member serves all of them. Each inline loop becomes one call. The helper trims "/" from both ends of the folder and splits on "/". That matches what the inline code did, so paths with a leading slash still produce the same node chain. Callers still choose which path to pass: Pics in most places, Other in the drag-and-drop test. Extra nodes such as "old" are still added to the node that comes back.

Once MakeImage is gone from both test classes, they no longer need System.Drawing.Imaging, so I drop that import from each and add it to TestHost, which now uses ImageFormat. In the import tests every SelectFolder call becomes OpenFolder with the same arguments.

I need to check that no test class still declares a member of its own named MakeImage or OpenFolder. A private member with the same name would take precedence over the module's version, and the copies would quietly survive. I also need to check that every caller's argument list fits the shared signatures.

No new test is needed. The existing import and jobs tests cover all three helpers. Under the shared helpers they should pass unchanged, including the repeat-open case that expects ReadFileCount of 0 and the multi-folder open of Root that must skip the TrashBox image.